When the outpatient charging screen opens the settlement view, that view does not get what it needs. The self-pay and medical-insurance settlement screens look up the patient's name, sex, outpatient number, register id, total cost, settlement record, fee rows, diagnosis and payment type under their own key names. Today only the fee list is passed, under "MzSettPatientFee". Those screens should receive the same values, under the same names, that the registration screen already hands them, so settlement can go ahead from the charging screen.

At present the method that builds mapJieSuanParam puts a copy of FareList under "MzSettPatientFee" and then calls ToSettlementView. The ToList copy means later changes to FareList's membership do not reach the view, but the fee objects themselves are shared. ZiFeiFragment reads MzRegister.NAME, SEX, MZHM and NO, FyRow.JE and MzPrice.TABLE_NAME. YiBaoJieSuanViewModel reads lower-case keys such as "name", "sex", "mzhm", "zongFeiYong" and "settMent". Neither screen finds its keys, so both open without a patient, a total or rows.

I will fill both sets of names from one source by chaining the assignments. That way the self-pay and insurance keys cannot drift apart. The values come from settlementRecord (PatientName, PatientSex, RegisterId, TotalMoney, DiseaseCode, DiseaseName, RegisterType) and from chuFang.MzNo. The fee rows under MzPrice.TABLE_NAME and BillFeeModule.CHUFANGSETT_FIELD reuse the same list object already stored under "MzSettPatientFee", rather than taking a second copy. Other keys get defaults to match what the registration screen supplies: "insuranceTypeNo" gets SelBrlxValue, and CONSUMER_ACCOUNT_PAYMENTS_QX gets an empty string. I am relying on that screen's key set as the contract. I still need to check the insurance side's use of KEY_YB_PAYTYPE and the diagnosis keys against it.

The fee list this passes on is filled elsewhere in the view model, by OnCommandSettlement and LoadChuFangFare, from the prescriptions that JieSuanSelChange lists and the select-all handler ticks. Those are being filled in alongside this work. A test should open settlement with a known record and check both key sets: name, sex, mzhm, total and fee rows should carry the same values, and every fee-row key should point at the same list instance.